The test for a boss that needs more energy than the player holds only waits half a second and then checks that no fight request went out. It never confirms that the player is shown anything. Make the test assert that the crystals-for-energy offer appears with the right wording, and that declining it leaves the boss unentered.

Right now BossNeedingMoreEnergyIsNotEntered clicks Btn_Fight twice, idles with Job.Until(() => false, 0.5f), and asserts that 0x05/0x24 was not asked. That would pass even if the game silently ignored the click, or showed the wrong prompt. With 40 energy the player is short of what the boss needs, so the game should offer energy for crystals. I want to wait for SystemPromptWindow, check the text of Lbl_Content, then press 1Button_Cancel and keep the existing negative assertion. Other tests get the same treatment, turning blind waits into concrete checks, so this one should match them.

The prices should not be hard-coded. I'll read them from RefCrystalPrice.GetRefCrystalPrice(0) and format BuyEnergyPrice and BuyEnergy into the expected string, which includes the "[38210c]" colour tags and "Bought today: 0". Index 0 is presumably the first purchase of the day. That is worth confirming against how the game indexes the price table. Declining with Cancel keeps the test from depending on any purchase flow and still pins down that no fight request is sent.